The ResetToTemplatedCommandTests helper that builds a view with a templated symbol holds its own copy of about twenty lines of view-template setup. FamiliesByViewTemplateDrawingTests builds the same fixture inline. That setup is a "Plans" template product with a "Front" graphical-layout instance, a template view carrying an element graphic symbol, a layout matcher, an instance filter, and a family filter keyed on product name. The two copies can drift apart, and any change to how templates are wired has to be made twice. Both test classes should build this fixture from a single shared definition, and neither test's behaviour should change.

Today NewViewWithTemplatedSymbol builds the whole template inside its transaction. It creates the template product with an IDwgViewTemplate family and the name "Plans". It creates a layout product with IDwgViewTemplateGraphicalLayout named "Front" and instantiates it under the template. It adds an IProductSpaceDwgView with IDwgViewParameters and an IElementGraphicSymbol pointing at that layout, using "Damper.dwg" and a transformation offset by Point(1). Then it adds the matcher, instance filter and family filter through FamiliesByViewTemplateDrawingTests.Add, with the family filter selecting the IProductName facade. FamiliesByViewTemplateDrawingTests repeats the same construction almost line for line. Its only differences are the lower-case "damper.dwg" and TransformationMatrix.Identity.

So the only real variation between the two copies is the symbol path and the transformation. This test also needs the symbol family's id afterwards, because it passes it to CreateFamilyIdByViewTemplate. The drawing test ignores the symbol but needs the template product. I'll put a static helper, NewTemplatePlacingSymbol, on FamiliesByViewTemplateDrawingTests beside Add, since this file already reaches into that class for Add. It takes the transaction access, the schema, the symbol path and the transformation. It returns the template product and hands back the symbol's family id through an out parameter. The drawing test can discard that out value, and this test can feed it straight into CreateFamilyIdByViewTemplate. The call then takes the id directly instead of template.Id.

I could make the helper a fixture base class or a separate builder type. Two callers don't justify that, though, and Add already lives as a static on the drawing test class, so a sibling static keeps everything in one place. I'm keeping the path and transformation as parameters rather than unifying them. That way neither test's expectations shift, including the case difference in the file name, which might matter to whatever the drawing test asserts.

Some locals go away with the inline code. Here the `named` facade id lookup disappears because the helper resolves it. In the drawing test, the `template` and `layout` locals disappear as well. That is fine only if nothing later in that method still reads them, so I need to check the rest of that method. The other file gains a using for Eldeza.ModelsRepository.Connection. That is probably the namespace of the transaction-access type that now appears in the helper's signature.

The helper has to keep the exact ordering and serial numbers: matcher at SerialNumberInViewTemplate 0, and instance filter at SerialNumberInGraphicalLayoutMatcher 0. It also has to keep the family filter settings of Contains, Self and Self. Otherwise the templated family id that CreateFamilyIdByViewTemplate derives from the symbol, the damper instance and the view would no longer resolve through TryGetPredefinedFamily. It must also keep asserting that the template and layout families are added successfully, because it runs inside the test transaction.

No new test is needed. The point is that both existing tests pass unchanged. This test should still resolve the templated family and walk its properties, and the drawing test should still produce the same placed symbol under the identity transform. If either breaks, the helper differs from one of the old inline versions.